When an object is destroyed along with its parent, its children are marked as an internal destroy and skip the clean-up they would do if destroyed on their own. This can leave stale state behind. Children torn down with a parent should clean up exactly as on a destroy of their own.

Today `OnDestroy` walks the children and skips the one case it skips with `continue`. For every other child it sets `child._InternalDestroy = true`, clears `Parent` and calls `DestroyImmediate`. Anything that checks `IsInternalDestroy` then behaves as if the whole game were being torn down and probably skips its own clean-up. The flag mixes two meanings: "destroyed with the parent" and "whole-game teardown". Only the second should suppress clean-up. The program ends a game without destroying it, so the teardown case never arises in practice.

I could add a second flag to tell the two cases apart. That would keep a distinction nothing uses. Instead I'll stop setting the flag on children, so it stays false, and reword the class and property comments to match. `Parent` is still cleared before the destroy, so a child shouldn't try to leave a parent that is already going away. I still need to check each subclass that reads `IsInternalDestroy` and make sure its clean-up is safe to run while the parent is mid-destroy. A test should destroy a parent holding children and check that each child's own clean-up took effect, for example that nothing stale stays registered afterwards.